The guild mine message hub still names its server message ids through ProtoIndexDef and imports HeaderProto as a namespace. The other message hubs (guild boss, guild world boss, world hero, team) are moving to one shared message-id enumeration and static imports of the protocol classes. This file needs to follow along. Otherwise it no longer lines up with the rest of the client, and a mismatched id means a reply finds no handler and the small loading UI stays up. All guild mine callbacks and the one wait-for-reply send should resolve against the same ids the other hubs use.

Right now init in sdGuildMineMsg binds fourteen server messages to their handlers through SDNetGlobal.setCallBackFunc. It casts each id out of ProtoIndexDef: SC_GUILD_MINE_LIST_NTF, SC_GUILD_PIRATE_MINE_ACK, SC_GUILD_MINE_Detail_ACK and the rest. Further down, the pirate-mine send calls SendMessageWaitRecv and names SC_GUILD_PIRATE_MINE_RESULT_NTF as the reply to wait for, again from ProtoIndexDef. The file opens with using ProtoBuf and using HeaderProto, both as namespace imports.

The other message hubs are all converging on one enumeration, CliProto.EN_CliProto_MessageID, whose members carry an SCID_ or CSID_ prefix. Today the guild boss hub uses Definition.CliToCenter, the world boss hub uses CliProto.Pt, world hero uses MsgID, and team uses SCPROTOCOL. Alongside that move, HeaderProto and CliProto are imported with using static, which suggests they are now classes with nested types and not namespaces. If this file stays on ProtoIndexDef it is left with its own id source. The comment above the registrations in init spells out what goes wrong then: a reply whose id is not registered gets no handler here, and the small loading UI stays up.

I am keeping the change mechanical. Each ProtoIndexDef.SC_X becomes CliProto.EN_CliProto_MessageID.SCID_X, with the handler method names left exactly as they are. I write the fully qualified CliProto.EN_CliProto_MessageID form, not a shorter name through a static import, because the other hubs write it that way. It also keeps clear which CliProto is meant. This file only gets using static HeaderProto. I drop using ProtoBuf, and my guess is nothing here still needs it, but the compiler will confirm that. One id needs care. The detail reply is spelled SC_GUILD_MINE_Detail_ACK, with mixed case, and in the new enum I expect it as SCID_GUILD_MINE_DETAIL_ACK. I keep the handler name msg_SC_GUILD_MINE_Detail_ACK so nothing else has to move.

The edge case that worries me is the ids themselves. If any SCID_ member differs in numeric value from the ProtoIndexDef one it replaces, a handler silently stops firing, and the failure only shows up as a stuck loading spinner. The world hero hub already shows how easy this is to get wrong. Its self and buy registrations refer to members spelled with a CSID_ prefix, and its result sends now wait for SCID_SKY_RANK_RECORD_NTF in place of the old SCID_SKY_RANK_NTF. So for each of the fourteen ids I will check that the enum member exists under exactly the expected SCID_ name and carries the server's value. The same check goes for the wait target SCID_GUILD_PIRATE_MINE_RESULT_NTF. It matters most there because that call is followed by sdUILoading.ActiveSmallLoadingUI(true, 60).

Beyond this file, the using lines probably have to change wherever HeaderProto or CliProto were imported as namespaces. Any other references to ProtoIndexDef elsewhere in the project still need a look before that type can go away. The message classes built in the send paths, kMsg and its type, still need a check that they resolve under the static imports.

A test should register the hub and assert that every one of the fourteen SCID_ ids maps to its intended handler. It should also confirm that each id's numeric value matches what ProtoIndexDef used to give, or what the server sends. For the pirate-mine send, it should pin down that SendMessageWaitRecv receives the SCID_GUILD_PIRATE_MINE_RESULT_NTF value, and that delivering that message runs msg_SC_GUILD_PIRATE_MINE_RESULT_NTF.